Several query-building problems show up when the repository runs against MySQL. A Between filter renders only its first bound, so the WHERE clause is incomplete and the range is not applied. Inserting an item whose column value is the SQL Server expression getdate() fails on MySQL. Member expressions on joined entities resolve the wrong entity whenever the lambda parameter name is longer than one character. A fresh repository also has null filter and order-by lists. Between ranges on numbers and dates should work, inserts should set timestamps on MySQL, and a new repository should be ready to use.

The WHERE builder computes `_value` for a filter by switching on the property type. Booleans become 0 or 1. Dates accept a "sql:" prefix, a DateTime, or a string. In and nIn render a quoted, parenthesised list. Everything else is quoted with the like-wildcards `l` and `r` unless the property is numeric. All of that reads only `filter.ParamA`. For Between that cannot work, because the operator needs two values joined by AND and the second bound, `ParamB`, is never looked at. That is why a range filter on Level or Joined produces a broken query.

I don't want to copy the whole type switch for the second bound. I'll lift it into a private helper that takes the filter, the parameter object, `l`, `r`, and `_op` by reference, and returns the rendered value. The main loop then calls it once for `ParamA`. For Between it calls it again for `ParamB` and appends " AND " plus the result. `_op` has to stay by-ref because the date branch switches it to " is " when the value is "sql:null", and that still needs to reach the caller. With both bounds going through the same code, date bounds are formatted as "yyyy-MM-dd HH:mm:ss.fff" and string bounds have their quotes doubled, exactly like single-value filters. The In/nIn branch casts the parameter to IEnumerable<string>, so it must keep checking FilterType and not the parameter. How SetFilter fills ParamA and ParamB from the object[] that callers pass for Between probably needs a quick look, so I know both slots are populated.

The joined-member lookup takes the text between the first and last dot of the member expression's string. The length argument is `LastIndexOf('.') - 2`, which is only correct when the first dot sits at index 1, meaning a one-letter parameter like `x`. Any longer parameter name shifts the window and gives the wrong `partName`, and then neither the Property-name match nor the NameSpace match in ModelContainList finds the entity. The correct length is last dot minus first dot minus one. That expresses exactly the span between the two dots, whatever the parameter name is.

On insert, `GetEntityDbValue` can return getdate() for a create field. That is SQL Server syntax, and MySQL rejects it. When the database type is MySql I'll swap it for now(). The comparison is case-insensitive so that GETDATE() is also caught. I'm doing this in the insert loop rather than in GetEntityDbValue itself because that method is shared with other save paths, and I don't want to widen the change. Whether updates also emit getdate() is worth checking afterwards.

`Filters` and `DbOrderBy` start out null, while `ModelContainList` and `EntityFields` are already initialised. I'll give both of them an empty list, so that adding a filter or an order-by, or building a query with neither, doesn't have to guard against null.

The tests should cover Between on an integer column, including both ends of the range, and on a DateTime column. They should also run every filter type against a real MySQL table: Equle, the three Like variants, In with values, nIn, an empty In list rendering "(null)", the comparison operators, booleans, and "sql:null" on a date. Quoting should be covered too, with a name containing an apostrophe. For inserts, the test should save a new item through a MySqlDac, then assert that the identity comes back and that the timestamp column is not null in the database. That proves now() was sent instead of getdate().